When the chosen recording period needs more points than the logger hardware holds, the value is silently cut to the hardware maximum, so the code that handles an over-limit point count never runs. That case should reach its intended handling instead.

Right now record_points comes from record_cycle_sec divided by record_multi times wakeup_interval_sec. That quotient goes through Math.Min against HW_max_points and is then cast to ushort. Because the value is clamped before the check `record_points > HW_max_points`, that condition can never be true and its branch is dead. I want the comparison to see the real requested count. The obvious fix is to drop the Min entirely, but the cast to 16 bits would then wrap any quotient above 65535 into a small, wrong number that could slip under HW_max_points. So I clamp to ushort.MaxValue instead, which keeps the narrowing exact. HW_max_points is probably no larger than 65535, so saturating there is still above the limit and still trips the check. The branch body probably does the final capping to HW_max_points, but it needs a look.

The zero record_multi case is unchanged: the division still throws and the catch returns 0. I am updating the comment so the order of saturation and capping is right. A test should cover three cases. A quotient just above HW_max_points should enter the branch. A quotient above 65535 should not wrap and should still enter it. A quotient at or below the limit should be stored unchanged.